Saving query filter selections is broken in two ways. If a filter value has no "|" separator, saving fails with an index error instead of skipping that value. And when a filter check record does not exist yet for a query (QUERY_OTBOR_CHECK) or subquery (SQUERY_OTBOR_CHECK), the new record stores the wrong value instead of the filter's active state. Both should work.

In the loop over OtborVarVals, each non-empty entry is split on '|'. When OtborVarNames[i] is non-empty, the code reads itemVals[1] to build the otborIds list. An entry with no '|' gives a one-element array, so that read throws. I will add a length check, itemVals.Length > 1, to the existing condition. An entry like that then adds nothing to otborIds, which fits because it has no id part. I prefer this to catching the exception, which would hide other errors, and to changing how the values are built, which is probably done elsewhere.

In the two check-saving paths, the code that inserts the QUERY_OTBOR_CHECK or SQUERY_OTBOR_CHECK row into object_var_values formats val into the value column. The value that should be stored is probably stringIsActive, the active-state string already prepared in the same method. I should confirm that the path which updates an existing row also writes stringIsActive, so that a new row and an updated row hold the same kind of value. Tests should cover three things: an entry without '|' saves cleanly, and inserting a missing check row for both the query and the subquery stores the active-state string.